Some of the image code has casts that add nothing. In the fit-to-box scaling, both operands of a division are cast to double when one is enough. In the 1-bit and 8-bit palette expansion, the source pixel pointer is cast to byte* even though its value is probably already a byte pointer. I want these redundant casts gone so the code is easier to read, with no change in behaviour.

In the fit-to-box code, ratx and raty divide the box size by the bitmap size. The numerator is already cast to double, so the integer denominator is promoted anyway, and casting it too only adds noise. Dropping the second cast keeps floating-point division. The bitmap's Width and Height are probably int, so no precision is lost. The scaling behaves the same: the smaller ratio is chosen, and small images are still enlarged.

In the two palette-expansion loops, pindex is built from pbmp plus a byte offset, which is Stride times y plus x/8 for 1-bit and plus x for 8-bit. If pbmp is a byte*, that sum is already a byte* and the outer cast does nothing. I still need to check pbmp's declaration. If it were some other pointer type, removing the cast would break the build. So I only remove the cast where the type is already byte*. The ARGB* casts on the destination pointer stay, because they really change the type. Nothing else depends on these expressions. A good test renders a 1-bit and an 8-bit palette image whose stride is padded past its width, together with a non-square image in the box, and checks that the output matches the output from before this cleanup.